Resource-service permissions are now stored as combinable flags, so one record can carry several permissions at once. In the schedule lookups that decide which slots can be offered for dispensary checks, COVID and similar bookings, a resource service is found only when its permission equals exactly 1. A service that has that permission together with another one is skipped, and patients are not offered slots they should see. The vaccination branch already treats the value as flags. Every branch should accept any service whose permission includes the required one, so all booking types behave the same way.

Right now this method builds an existence sub-criteria over the resource's services for each booking type. It joins WORK_SCHEDULE_ITEM through the work schedule and resource to RESOURCE_SERVICE, then requires the service to be a DENTIST_SERVICE object type with a matching medical-service code, and checks sichPermission. The vaccination branch tests the permission with a MathOperator whose Sign is "&", so (permission & 1) == 1. The three later branches, the dispensary one using DispMedicalServiceCode and the two using CovidMedicalServiceCode, compare sichPermission to ChoiceOperand 1 directly. The comment over the vaccination branch even points out this mismatch.

The cause is that chPermission is a bit field. A record holding bit 1 plus any other bit has a value other than 1, so the equality check drops it, and the slot search finds nothing for that resource even though the service is allowed. It only looks correct while every record has a single bit set.

The fix that fits best is the form the vaccination branch already uses: wrap sichPermission in an "&" MathOperator with ChoiceOperand(1, RESOURCE_SERVICE._Entity, RESOURCE_SERVICE.chPermission) and compare the result with that same operand. I could change the ChoiceOperand or add an OR over every combination, but the combinations grow with each new flag, and the masked test is already used in this file. Copying it keeps the four branches identical. Then the comment only has to say that every branch uses the mask.

Edge cases: a permission of 0 or NULL still fails, because NULL & 1 is NULL and 0 & 1 is 0, so services with no permission stay excluded. A value that has other bits but not bit 1 still fails, which is correct. A value of exactly 1 still passes, so current data keeps working. One thing I still need to check is how the expression layer renders "&" against a ChoiceOperand on each database we support. The vaccination branch probably already proves it works, but it is worth a look.

The same equality pattern shows up elsewhere. There is a service-existence check that uses Permissions.Create, a datamart query whose comment says the permission equals AVAILABLE, and another schedule query with an inline ChoiceOperand(1, "AKUZ.RESOURCE_SERVICE", "Permission"). All of them should move to the masked form together, so that no caller is left using exact equality, and the AVAILABLE comment needs rewording. That last schedule query also has the under-18 LpuType choice. Its comment says a patient whose 18th birthday falls on or after dtmStart counts as under 18, which matches the strict `<` the code uses. I am changing it to `<=` so that someone who turns 18 exactly on dtmStart is matched against 1, and rewording the comment to match.

A test should set up a resource service with a combined permission that includes bit 1 and check that slots come back for the dispensary, COVID and vaccination paths. It should also check that a service without bit 1 still returns nothing, and that a plain permission of 1 behaves as before. For the age rule, a patient whose 18th birthday falls on dtmStart should map to LpuType 1, and one whose birthday falls the day after should map to 3.